The print test for the SMCR results carries its own timer code for answering Mono's save-file dialog: it types the path into the file name box and presses Save. Another test now needs to answer the same file dialog for a CSV import. Answering a file dialog should be one shared test helper, so each test stays short and no copy of the timer code goes undisposed.

Right now the SMCR print test starts a Windows.Forms.Timer every 100 ms. On each tick it finds the open forms whose type name is "DialogForm", puts `kopie` into the drop-down ComboBox and clicks the AcceptButton. It wraps `UI.Odpovidej` around the print button clicks, then disposes the timer. If that body throws, the dispose call is never reached and the timer keeps firing into later tests. The CSV import test in NovaSoutezTests now drives the real "import CSV" and csv add buttons, so it needs the same dialog handling twice.

I'm moving the timer into a `UI.VyberSoubor(cesta, telo)` helper with try/finally around the body, and the print test calls it with a lambda that assigns `otazky` from `UI.Odpovidej`. The Odpovidej call nests inside because the dialog appears while the Yes/No answering is active. `otazky` must be declared before the lambda so the assertion can read it. The test should still prove that only "Otevřít soubor?" is asked, that Button51 becomes enabled, and that the HTML list is produced for the chosen path.